A DELETE on ExpeditionServices/expeditions/ whose filter names a winery identifier (identifiantCuverie) that matches nothing should remove nothing. At present it seems that such a request can wipe the expedition lines of the whole press center for that year, as if the winery criterion were absent. That is destructive: a typo or stale identifier from a client erases real data. The request should still succeed, but the center's lines must stay untouched. The behaviour also needs a regression test in the mail/expedition test class, and that test must leave no rows behind.

The expedition removal endpoint takes filters of year, centre and criteria, where a criterion carries a marc and optionally an identifiantCuverie. I suspect the deletion path resolves the winery identifier to something internal, and when the lookup finds nothing the condition quietly drops out, so the delete runs on year and centre alone. That would explain lines of center M1C disappearing even though no winery called M1NONE exists. I still need to read the service code to confirm exactly where the criterion is lost. The fix belongs there: an unknown winery should mean no matching rows, not no restriction.

I prefer not to reject the request with an error. The existing test in this class already posts a removal with only a marc and expects a success status. Returning an error for an unknown winery would be a separate behaviour change, and clients probably treat removal as idempotent. So the request still returns success, but it deletes zero rows. Some other ways to fix this could still leave the broad delete as the fallback, for example defaulting the resolved identifier to an empty string. Those need checking, so that an empty or null resolution cannot widen the WHERE clause again.

The test class seeds year 2095, center M1C and related rows, and its cleanup deletes the 2095 pallets, actions and queue rows before deleting the year. The new test inserts a pexplig line for 2095 and M1C, so the cleanup must also delete pexplig rows of 2095. That delete has to run before the pannees delete, in case a key or ordering depends on it. The class summary should say that expedition lines are those of 2095.

The test should pin down the result, not only the status. It inserts one pexplig line with IDTDAA_EX 'X1' for 2095 and M1C. It then sends the DELETE with marc "1" and identifiantCuverie "M1NONE", asserts a success status, and reads IDTDAA_EX back for 2095, expecting 'X1'. If the filter is still ignored, the row is gone, the scalar comes back null and the assertion fails. The case where the winery is known and its lines are removed is left to other coverage.